Preparation records currently store the capture and update requests, and their HTTP evidence, exactly as sent. Any credentials or sensitive values in those requests end up in plain text in the stored execution and evidence JSON, including in evidence URLs. Caller-supplied secrets and the requests' own sensitive values should be masked in both before the record is kept.

Today the method fills the "{{valueJson}}" placeholder into the update body, clones the capture and update requests with PackageJson.Clone, and writes the plan and entry.HttpEvidence through PackageJson.Write unchanged. The method works on a clone of the plan, and that is what keeps the stored plan's placeholder intact. Nothing masks anything, so whatever the requests carry lands verbatim in ExecutionJson and HttpEvidenceJson. The method appears to receive a possibly null secrets collection, and I need to check its signature and callers. I want the explicit secrets, plus whatever sensitive values each request itself holds, gathered into one redaction helper.

That helper must produce the request copies in place of the plain clones. It must mask the written plan text and the evidence text. Evidence URLs need their own pass before serialising, because query strings may encode a secret differently than the raw text does. I copy each evidence item with a with-expression so the entry itself is left alone. Secrets are null-coalesced to empty. Tests should check that a supplied secret, a request header credential and a secret in an evidence URL query all come out masked, and that the original plan's placeholder survives.